Pickups load their sprite animation by hand: the first constructor call creates a new Animation and loads "resources/animations/pickups" into a static field. Pickups should get that animation through the shared animation resource handler, like other entities probably do, so caching and loading happen in one place.

Right now Pickup keeps a static mRefAnim. The constructor checks whether it is null, and if so it builds a new Animation and calls Load on "resources/animations/pickups". Draw then calls DrawScaledBatcher on it, using the PickupType as the frame index. This lazy static setup repeats the caching job that AnimationResourceHandler.GetAnimation likely already does. It also means Pickup owns its own copy of the animation instead of sharing the handler's. I'll replace the static with an instance field that is initialised from AnimationResourceHandler.GetAnimation using the same path. Then I can remove the null check from the constructor and keep the comment about one frame per type.

An instance field means a lookup for every pickup. That is only cheap if GetAnimation hands back a cached, shared object rather than loading again. I still need to check that in the handler. If the handler returns clones, a per-instance copy is fine for independent state, but memory use goes up. Draw only needs the name changed. A test should check that a pickup of each PickupType draws the matching frame, and that several pickups do not trigger repeated loads.